When a Tournament has no data buffer yet, its Data getter falls back to a blank buffer of the wrong size: 1210 bytes rather than the 0x1210 that the other sizes and offsets in this class are written in. The fallback should be the full 0x1210 bytes so that it matches the expected tournament block. The class is also hard to read for what it does. It has a long hand-written event accessor, a constant with a confusing name, redundant numeric casts and an over-qualified constructor parameter. These should be cleaned up without changing any visible behaviour.

The Data getter returns the stored array when there is one. Otherwise it returns `new byte[1210]`. Every other size and offset in this class is written in hex, such as 0x271, 0x272 and 0x22F, so the decimal 1210 looks like a dropped `0x` prefix, and the intended fallback is probably a block of 0x1210 bytes. The offsets in the part I'm touching, up to 0x272 plus two bytes for the banned move, still fit inside 1210. Even so, the fallback buffer should match the real block length rather than being smaller by accident. I'm changing only that literal, not how the fallback works.

The PropertyChanged event is declared with a private `PropertyChangedEvent` field and explicit add and remove accessors. Each accessor loops over `Delegate.Combine` or `Delegate.Remove` and retries until `Interlocked.CompareExchange` succeeds. That is exactly what the C# compiler already produces for a plain field-like event, so a single `public event PropertyChangedEventHandler PropertyChanged;` gives the same thread-safe subscription with no hand-written code. Inside the class, the name `PropertyChanged` then refers to the backing delegate. The three places that raise the event, for TournamentName, MaximumPokemon and MinimumPokemon, can check and invoke `PropertyChanged` directly, keeping the same null check as before. I'm not switching to a `?.Invoke` pattern here, so the raising behaviour stays as it is today.

The constant `OFFSET_BANNED_MOVE_AGAIN` points at 0x272 and is used only by the banned-move property. The "AGAIN" suffix suggests a second copy of something, but nothing else uses it, so I'm renaming it to `OFFSET_BANNED_MOVE`. The getter, and both branches of the setter, need to follow the rename. The value stays 0x272, and so does the clamp that treats anything above 0x22F as 0.

The level, the 600-limit property and the Pokémon minimum and maximum getters all do things like `return (decimal)result;` and `return (decimal)6;`. Their return type is probably decimal, likely for bound numeric controls. Since int converts to decimal implicitly, the casts add nothing, and returning the int values directly gives the same results. I'm keeping every comparison as it is: `<= 100`, `> 0 && <= 600`, `min == 0` giving 1, `max >= min`, and the caps at 6. The 0x271 monotype offset also stays.

The constructor parameter is written as `SaveFile.Tournaments.TournamentData`. I want it to be just `TournamentData`. That only compiles if the name already resolves in this file, either through an existing using directive or because the namespaces nest. No other file changes alongside this, so I still need to check that the short name resolves and isn't ambiguous with another type of the same name.

Tests should pin down that a Tournament with null data reports a Data length of 0x1210. They should check that the level, 600-limit, minimum and maximum getters return the same decimal values as before for stored bytes of 0, in-range values and values above the caps. Setting the minimum above the stored maximum should raise PropertyChanged for "MaximumPokemon", and the reverse should raise it for "MinimumPokemon". Setting the name should raise "TournamentName". Subscribing and unsubscribing a handler should behave normally. The banned move should round-trip at offset 0x272 for values up to 0x22F, and a larger value should store and read back as 0.